Command handlers across the application report failures with a mix of inconsistent ResponseState names (DontHavePermission, DataExist, NoData, InvalidDate, NotFoundOrEmpty and others). Some are misspelled, and different handlers use different names for the same situation. Enum members such as AccountType and the permission names follow different styles too. The failure states should use one consistent vocabulary: Forbidden, NotFound, Conflict, BadRequest and similar. The enums should use consistent, meaningful names, so that API clients and maintainers can rely on a stable, predictable mapping of errors.

In this handler for creating accounts, every failure path returns an ad-hoc state. A missing AddAccount permission returns DontHavePermission. A duplicate name returns DataExist. A missing tree returns NoData. Both a tree that refuses user accounts and the overflow where the number exceeds 99999 return InvalidDate, which is probably a typo for invalid data. The account type used for both the existence check and the new Account is AccountType.Private. The shared enums are being renamed project-wide, so these names have to follow.

I map each case by meaning rather than by old name. Permission denial becomes Forbidden. The name clash becomes Conflict. The absent tree becomes NotFound. Both the non-addable tree and the full tree become BadRequest. Private becomes Accounting in both places. Keeping the same value for IsExist and the constructor matters, because a mismatch would let duplicates slip past the uniqueness check. The messages, the numbering logic and the 99999 ceiling stay as they are.

The other handlers being aligned in the same sweep pick slightly different states. The customer handler uses BadRequest for a full tree. The supplier handler uses Unacceptable for a full tree and for a missing branch. I leave those as they are and keep this file internally consistent. Any stored account rows, and any client code that reads enum names or numeric values, still need a look in case the rename changes what is persisted or serialized. A test should assert the exact ResponseState for each branch: no permission, duplicate name, unknown tree id, a tree with CanUserAddAccount false, and a full tree. It should also check that a created account carries AccountType.Accounting and the padded number, for example "12" plus "00008".